The utility selection code calls the runner-up candidate `worstUtility`, but after sorting by descending `evaluatedValue` it is only the second-best option. The name misleads anyone reading the tie-breaking logic. It should be renamed to match what the variable holds, with no change in behaviour.

Here `_utilities` is sorted by `evaluatedValue` in descending order. Index 0 is taken as the best and index 1 as `worstUtility`. With more than two utilities, index 1 is not the worst at all, only the runner-up. The logic itself is sound. A strictly higher value wins outright. On a tie, the best wins if its `priority` is greater than or equal to the other's, and otherwise the runner-up's action becomes `currentUtility`. The misleading name makes that tie-break look like it could pick the lowest-scoring option, so I am renaming it to `secondBestUtility`.

The comparisons and branches must stay exactly as they are, including `>=` on priority, so ties in both value and priority still go to `bestUtility`. The same copied method exists in other AI scripts with names like `me` and `you`, so I am renaming those to `first` and `second` for consistency. Since behaviour does not change, any existing test of the tie-breaking should keep passing without edits.